A boss built from pre-avatar data carries a grade, but that grade never shows on the boss's model once the battle scene is set up. It should be applied as soon as the boss exists in the scene. Separately, the touch-move handling crashes when no AI machine is found for the moving unit. In that case it should quietly drop the pending move instead of throwing. Both issues break ordinary battle flow and need fixing.

During scene setup the boss is created through InitMob with the next ID after the field mobs. The comment there claims GetAIMachine can find it right after. That is probably not true: the boss's machine and its behaviour object only seem usable once MakeActorModel and MakeMobModel have run. So the grade has to be pushed after model creation, not at InitMob time, and I'll fix the comment too. After MakeMobModel I fetch the boss via GetBoss, look up its machine by ID and cast it to DnmMachineBoss. I check these links for null: the creature, the machine, m_BossData and m_PreAvatar. I send "SetActorGrade" only when m_nGrade is above zero. I use SendMessage with DontRequireReceiver so that a behaviour without that handler doesn't log errors. Whether m_Behaviour.m_Behaviour is always set for a boss machine at this point still needs a look.

In the move handler, TempAI is used even when the lookup above failed, so reading TempAI.CurState throws on a null machine. When TempAI is null I reset PlayCtrller's m_n64MoveID to 0 and return, which clears the stale move target rather than leaving it pending. Tests should check three things: a boss with grade greater than zero receives the grade message after models are built; a boss with grade 0 or no pre-avatar receives nothing; and a move request whose machine is missing clears m_n64MoveID without an exception.